Generating CNAB files breaks whenever an optional text field, such as an address complement or payee name, comes back null. The null passes through Truncate and then blows up when the serializer pads the value. Truncating a missing text should give an empty string, so remittance files can be built without those fields filled in.

Today the Truncate extension returns the input unchanged when it is null or already no longer than tamanhoMaximo. Otherwise it cuts the string with Substring, bounded below by Math.Max(0, …). The doc comment says on purpose that null stays null. The CNAB serializers chain PadRight right after Truncate, so any null field probably ends in a NullReferenceException when the record is built. I could add null checks or coalescing at every call site in the serializers, but there are probably many fixed-width fields and it is easy to miss one. Normalising in the one helper they all use is simpler.

So I split the check. A null input returns string.Empty. A string that fits returns itself. A longer string is cut as before. The catch is that any caller that relied on null passing through now gets empty instead. I still need to look at other uses of Truncate to be sure none tests for null afterwards, and I'll update the summary comment to explain why. A test should pin down three cases: null gives empty, a short string comes back unchanged, and a long string is cut to tamanhoMaximo. It should also cover building a remittance with an empty complement.